The "Enabled Packs" window cannot be opened from the library. Nothing builds it, and nothing builds the per-creator rows or the per-pack items it is meant to fill. That leaves users no way to turn installed packs on or off from inside the app.

The window should list one row per creator, each with a toggle that turns all of that creator's packs on or off. Clicking a creator's row should reveal its packs, each with its own enabled toggle and its image. The window should also offer an "all packs" toggle and a way to open the packs folder.

LibraryViews is where the UI prefabs are built in code and registered with Resources.Register under their prefab paths. It also fills a references holder with Resources.Load calls. The folder and file buttons of the menus' trees are all built this way, but nothing is registered for "Prefabs/UI/Windows/Enabled Packs" or for the two prefabs the packs window instantiates. So opening that window through WindowManager has nothing to load.

I'll register three builders. The window comes from CoreViews.Window and starts inactive. It gets an EnabledPacksPanel whose holder is a vertical "Creators" node. It also gets an "AllPacks" checkbox wired to ToggleAllPacks and a text button wired to OpenPacksFolderInBrowser.

The creator row gets a tree button labelled with the creator and an "EnableAllPacks" checkbox wired to SetAllPacksEnabledState. It also gets a vertical "Packs" content holder that starts hidden and is toggled by clicking the button. I'm keeping that open/close in a listener here rather than inside EnabledPackCreatorBtn. That way the row behaves like the other folder rows, which open on click.

The pack item gets a text label, an "Enabled" checkbox, and an image node that also carries a TooltipTextObject. The references holder needs enabledPacksCreatorButton and enabledPacksPackButton loaded from those paths, so the panel can instantiate them.

For the creator button I want to reuse TreeButton, because it already sets up the label, folder icon, open arrow and graphic lists. It currently always builds its node with a null parent, though. Rather than reparenting afterwards, I'll give it an optional parent argument that defaults to null. Existing callers keep their behaviour, and the new row can place the button under itself directly. Building a separate button type would duplicate the styling that TreeButton already centralises.

There are a few edge cases. The content holder must start inactive, so a creator with many packs doesn't flood the list before it is opened. The window itself also starts inactive, as other windows are expected to.

Checkbox listeners are attached at build time. If a component sets isOn while populating, its setter probably triggers the handlers. Whether EnabledPackCreatorBtn and EnabledPacksPanel guard against that still needs a look.

TooltipTextObject on the image presumably shows pack details on hover. The components' field names (btn, enableAllPacksToggle, contentHolder, holder, packNameText, packEnabledToggle, packImage) have to match what those classes declare, which I should confirm.

The test I have in mind writes two packs, Forest and Swamp, for the creator Ann as .rwmeta files. It initializes the library, opens the window, clicks Ann's row and then unticks Ann's all-packs toggle. It should pin down several things. The row's label reads "Ann". No packs remain enabled in AllPacks(). The config variable PackEnabled-Ann-Swamp is false. Every EnabledPackItem under the content holder shows its toggle off. Together these check the wiring end to end: the prefab paths, the reveal on click, and the toggle handler updating both config and the per-item toggles.